In the branch that handles an instruction-expression match, the two captured groups are named `varName` and `valueType`. They actually hold the instruction's opcode and its operand text. Anyone reading the floating-point, convert-op and stacksave checks is misled about what is being tested. The names should describe the data so the checks read correctly. Behaviour must stay exactly the same.

When `exprMatch` succeeds, group 1 is stored as `varName` and group 2 as `valueType`. The code then tests group 1 against `floatingPointRegex` and `convertOpsRegex`, which match instruction kinds. It tests group 2 against `stacksaveRegex`, `integerRegex` and `floatingPointPtrRegex`. The comment says stacksave is an intrinsic that marks a variable-length array, so group 2 is probably the rest of the instruction: its operands and call target, not a single type. Group 1 is the operation name. Names like "variable name" and "value type" invite wrong edits, such as assuming group 2 only ever holds a type.

I'll rename them to `opcode` and `operands` and update every use in this branch. That covers the two regex matches on the opcode, the stacksave match, and the integer/float-pointer check inside the convert-op case. I'm not changing the regexes, the group indices, `locNum`, or how `FuncExpression` is built. It's worth checking that nothing later in the same block still uses the old names, since the compiler would catch that anyway. This is a pure rename, so existing tests on unsupported-kind detection should pass unchanged. No new test is needed beyond confirming that classification for float ops, converts and VLAs stays the same.